The RequirementType serializer has no mapping for the OfferVisible requirement. Any record carrying it fails to be written, and the number assigned to it cannot be read back. OfferVisible requirements need to round-trip through serialization like the other requirement kinds.

Today the write switch maps each RequirementType member to a fixed wire number. IsConnectedToSocial is the last member in the low range, at 50. Then the numbers jump to ExecutableRequirements at 500, where the values take two bytes as varints. The read switch mirrors this case by case. OfferVisible exists on the enum but has a case in neither switch, so it falls through both. The sibling serializers throw on an unlisted value, and this one probably does the same. I'll give it 51, the next free number below the 500 range, so it stays a one-byte varint and doesn't collide with anything. I won't put it after the 500-range members.

The two switches have to change together. If only one side gets the case, the round trip breaks. Readers that haven't been updated will still reject 51, and that is expected. Related enums such as InventoryItemType, LeagueJoinRequestError and MessageType are getting members in the same way. A test should write a record using OfferVisible, check that it encodes as 51, and check that reading 51 gives back OfferVisible. It should also check that 50 and 500 still decode to the same members as before.